On Mono, scrolling the wave field with the mouse wheel or the Home/End keys moves panel1 and panel2, but the depth scale and the delta-T panel beside them stay at the top. After scrolling, the scale and its hover text no longer match the rows being shown, which makes depth readings wrong. The scale and the trace panels should follow the wave field's scroll position on Mono exactly as they do on .NET.

The scroll-follow panels (panelVScale, panel3, panelHScale1/2, panel1Wave, panel2Wave) are plain Panels without their own scroll bars, and the form sets their AutoScrollPosition to track panel1 and panel2. .NET honours that assignment, but Mono only moves a panel that has a visible scroll bar, so on Mono these panels keep offset 0. The drawing code that reads the offset, DrawTrassa, which takes the panel as a ScrollableControl, then paints from row 0.

Turning on scroll bars for these panels would change the layout. I'd rather have a small Panel subclass that stores the offset itself. It hides AutoScrollPosition, clamping the value to 0 … AutoScrollMinSize − ClientSize on each axis and returning it negated the way ScrollableControl does, while still setting the base value so .NET behaves as before. It also overrides DisplayRectangle, because Mono's ScrollableControl.AutoScrollPosition reads from DisplayRectangle, and that is how DrawTrassa sees the offset. The designer fields and constructors switch to this type. The existing scroll test should also check that panelVScale and panel3 match panel1 after a wheel step, match each other after End, and that panel3 is back at 0 after Home. A hover check should confirm that the scale's top row is now row 106 at 1010.5 m, which proves the painted content actually moved and not just a number.